The deck select scene script does not compile. It imports both the ui.deck and ui.decksl namespaces, and the compiler cannot tell which list and item types it means. Its tuple usage no longer matches what GameMgr.IsBurstArthurChecks returns now that GameMgr has moved to the project's own tuple type. The partner info and rental deck requests go through a ProtoMgr accessor that the build rejects. The scene should build again, with class unlocking, burst checks and partner requests behaving exactly as before. The build is blocked until this is fixed.

The scene class builds a list of four classes from a fixed table that pairs each FEATURE_TYPE with an ARTHUR_TYPE. It stores one entry per class in isOpenArthurs, holding the class and whether it is unlocked. In the normal open type, a class is unlocked when bit (int)FEATURE_TYPE is set in the long unlock_feature_flag. MyDeckView keeps only the selected class, marked open. The partner path keeps every class, or only the partner deck's class when a partner deck is selected. ChangeArthur and the open check look entries up by Item1. The burst check indexes GameMgr's list by arthur_type minus one.

There are several independent compile failures. The file imports both ui.deck and ui.decksl. DeckArthurList, DeckList, DeckArthurListItem and SkillListWindow probably exist in both, so bare references are ambiguous. The bare Tuple most likely clashes between System.Tuple and CSharpExtension.Tuple. GameMgr.IsBurstArthurChecks now returns List<CSharpExtension.Tuple<ARTHUR_TYPE, bool>>, so the local variable type has to match. ui.decksl's static isOpenArthurs array has also moved to CSharpExtension.Tuple. ProtoMgr.Instance does not resolve either. Other code reaches singletons through lowercase instance, as in TSingleton<GameMgr>.instance, so the two send methods probably need ProtoMgr.instance.

For the serialized fields I want to be explicit rather than drop a using. The file probably still needs other types from ui.deck, and removing that import could break more than it fixes. Qualifying arthurList and deckList as ui.decksl keeps the inspector references pointing at the same components. I will add using aliases for DeckArthurListItem and SkillListWindow, since those names probably appear many times in the body. For tuples I will write CSharpExtension.Tuple everywhere, in the field, the table, the three LINQ queries, FindIndex, FirstOrDefault and the burst list. That matches how GameMgr and ui.decksl now spell it and leaves no room for the compiler to pick System.Tuple.

One thing still needs a look. GameMgr and ui.decksl read this type's fields as item1 and item2, but this file reads Item1 and Item2 in the queries, ChangeArthur, the open check and the burst check. I have to confirm CSharpExtension.Tuple exposes the capitalised names too. If it does not, those reads must change to the lowercase form. The open check also compares the FirstOrDefault result to null, which only works if CSharpExtension.Tuple is a reference type, so I need to check that as well. The constructor must take the two values in the same order as before.

Behaviour must not move. The table order stays MERCENARY, MILLIONAIRE, THIEF, SINGER, because list position is the arthurList item index. The shift is still done on a long, since FEATURE_TYPE values go up to the burst bits at 32..35. The ARTHUR_* features used here sit at 0..3. The burst list indexing by arthur_type minus one relies on ARTHUR_TYPE numbering MERCENARY..SINGER as 1..4, which still holds. ChangeArthur's early return when FindIndex gives -1 is unchanged.

Further checking means first getting a clean build of the scene. Beyond that, a test should pin down a few things. For a given unlock_feature_flag, isOpenArthurs should hold the four classes in table order with the right open bits, for example only mercenary and thief open when bits 0 and 2 are set. MyDeckView should yield a single open entry for the selected class. The partner path should filter to the partner deck's class. The burst check for a deck should follow bit 31 plus its arthur_type in the flag. The partner info and rental deck sends should still reach ProtoMgr.